Wherever a localized StringItem has to become plain text, callers must call ToString() by hand, which is noisy, and a null item throws. A StringItem should be usable wherever a string is expected and give the text in the current language. The two-letter language keys it looks up should also be named values that callers can share rather than literals.

StringItem wraps a dictionary from language code to text, and its ToString picks the entry for the current language. Nothing lets it stand in for a string, so every assignment to a string property needs an explicit ToString(), and a null item blows up there. I'm adding an implicit conversion to string on StringItem that returns item?.ToString(). A null item then becomes a null string, and the text is read at each conversion, so a language switch is picked up the next time it is read. A conversion that cached the text could go stale. I prefer this over a helper method because the callers elsewhere barely change.

I'm also giving the "fr" and "en" keys public constants on LocalizedStrings so code that builds the dictionaries uses the same spelling. Whether ToString itself uses the constants still needs a look. Tests should check that converting yields the French or English text for the active language, that a null item converts to null, and that changing language between conversions changes the result.